This popup base class is out of step with the reworked input and drawing APIs the rest of the UI now uses. It still calls the mouse as a method and uses the old rectangle fill and outline helpers. It should match the other panels so the project builds and the popup frames look like the rest of the menus.

Update currently closes the popup when back is pressed, or when confirm is pressed with InputManager.Mouse().IsOver(frame) passed in. The other screens now reach the mouse as a property, InputManager.Mouse, so the method-call form here is probably left over and no longer resolves. DrawFrame fills frame with Palette.MessageFill at thickness 3 and outlines it with Palette.MessageOutline, through Primitives.FillRectangle and Primitives.DrawRectangle. The sibling panels and menu items have moved to Primitives.DrawThickFrame and DrawBeveledFrame with the same arguments.

I'll follow those call sites exactly and keep the colours, the thickness of 3 and the close condition as they are. That way only the API names change, and popup frames match buttons and message boxes. Adding a local wrapper to keep the old names would split the drawing style, so I won't. Other screens that still use the old forms need a look. A check should confirm that back, or confirm with the mouse over frame, still calls SetClosed(true), and that the frame draws in the message palette.